When a page is given a data provider that has already retrieved its data, initialization still runs a fresh retrieval, because only a provider that is currently retrieving is skipped. That wastes work and refetches data we already hold. An already populated provider should be used as it is.

Right now the initialization path calls RetrieveDataAsync, wrapped in WithActivityIndicatorAsync, whenever hasFilterFunc returns false and DataProvider.RetrievalStatus is anything other than RetrievingData. The check only rules out the "busy" case. A provider handed in with its data already retrieved passes that test, so it gets another full retrieval, with the activity indicator shown for no reason.

Adding another exclusion for a retrieved status would fix this one case and leave any other state exposed. I'd rather turn the test around: retrieve only when RetrievalStatus equals DataRetrievalNotInitiated. That covers both "still retrieving" and "already has data", and it also skips any other status. I still need to look through the DataRetrievalStatus values to make sure none of them should actually trigger a retrieval here. The filter check stays as it is, and I'll update the comment to name the pre-populated provider case.

Tests should pin down three cases for a page without a filter. A provider that was never initiated does retrieve. A provider that is already retrieving does not. A provider that already holds data does not.